When a player logs in through the social network, their network name is fetched but the local player keeps the placeholder name "default" unless they set it by hand. A player still named "default" should take their network name, so the welcome screen greets them properly, for example "Welcome, Bob!".

Right now GetFBUserName in FacebookManager stores the network's name in _myName when a profile comes back, and does nothing else with it. So a player who logs in through the social network keeps the placeholder "default" as their name. I'll have it check the GameManager settings. If the current user's name is still "default", it calls RenameUser with the network name. I'm matching on the placeholder rather than renaming every time, so a name the player picked themselves is never overwritten. If the profile lookup returns null, nothing changes.

The tests need updating. The social-login test should also assert that the first login screen reads "Welcome, Bob!". The ToPlayWindow script currently creates a guest named Bob through the new-user window before pressing Play. I'll reduce it to waiting and then clicking ButtonPlay, since the player is now expected to be the logged-in Bob. Its summary comment changes to match. Every scenario that uses that script probably needs a check that it still starts from a logged-in save.